This is a readability cleanup in the King 3D table code, with no change in behaviour. In a few places the local names hurt reading. In the look-applying code, a material is built into a throwaway `replacement` local and then copied straight into the field. The opponent fan layout names its outward direction `out2`, which reads like a typo. The lead-glow setup names a local `gameObject`, which hides the component's own `gameObject` property inside that block. I want these names made plain and the extra temporaries dropped, so the code reads cleanly and nobody confuses the local with the inherited member.

In the look-applying code, the `back` branch and the edge branch each build a new `Material` from the serialized one, give it a name, and store it in a `replacement` local. That local is then assigned to `lookBack` or `lookEdge`. After that single assignment it is never used again, and every later statement works through the field. The temporary adds one line and one extra name per branch and does nothing else. I will assign the new material straight to the field. The copy is still created, it still carries the same name, and it still ends up in the field that `OnDestroy` frees, so ownership does not change.

In the fan layout, `out2` holds the unit vector along the fan's axis, built from the sine and cosine of `yawRad`. Its partner, `along`, has a descriptive name, so `out2` stands out as unclear, and the "2" seems to mark a Vector2 or a second variable. I will rename it `outward` to match the comment that describes the fan's up axis. It is used in two places: its declaration and the term that pulls each card centre back toward the hub by `arcRadius * (1 - cos t)`. Both must change together. The arithmetic stays the same.

The lead-glow block is the one that could actually mislead someone. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property. A later edit inside that block that means "this component's object" would silently get the new glow object. I will rename the local `glowObject` and update all its uses: the parent setup, the MeshFilter and MeshRenderer additions, and the final `glow = ...transform` assignment. After that block, the code uses `glow.gameObject`, which refers to the glow's own object through the transform, so it is unaffected by the rename.

None of this changes behaviour, so a test only has to show that results are the same as before. After a look is applied, the back and edge materials should still be fresh copies with the expected names and texture or colour. Fan card positions for a given seat yaw should match their earlier values. The first call that shows the lead glow should still create one child named "King3D Lead Glow" under this transform, with three glow materials and no shadows. The project compiling cleanly is the main check, along with a quick scan to make sure no other `out2` reference is left in the method.